When the device data is set up at boot, the ship art on `gm.dataUI` gets replaced with blank placeholder sprites: enabled, disabled, skin and rarity art. This also uses a fixed ship count that may not match the real roster. Device setup should leave ship art alone so the correct sprites appear.

The device setup method loads `DataSetDevice` and fills its rare-box sprites with blanks, which is its job. It also overwrites four ship arrays on `gm.dataUI` with blanks: `spriteShipEnable`, `spriteShipDisable`, `spriteSkinShip` (each hard-coded to 9), and `sprRareEnableShip` (sized by `TypeRare`). These arrays are not device data. Assigning them here throws away whatever `dataUI` already held and ties the ship count to a literal 9. I'm removing those four assignments rather than fixing the counts, because ship art probably belongs with the ship or lobby setup, such as `ShipsLobby`. I'll check that those arrays are still populated somewhere, since code indexing them by ship id or rarity would fail if they stay null.

The `Object = UnityEngine.Object` alias is probably no longer used once this goes, so I'll drop it after confirming nothing else in the file refers to `Object`. A test should pin down that after device setup the ship sprite arrays on `dataUI` are not blank placeholders, and that the device box sprites are still populated.